The deformable mesh and some scene code give wrong results. Binding a model to the 3×3×3 node grid fails for models far from the origin or larger than a few hundred units: vertices attach to the wrong node and the grid falls short of the far corner. Running the FEM step on a single nodal displacement does not return that displacement, because element matrices get altered and shared nodes lose force contributions. Face normals in world space pick up the ball's translation, and a copied camera does not behave like the original. All of these should be correct and covered by tests.

In the mesh, BuildPosition starts MinimumXYZ at 1000 and MaximumXYZ at -1000, so a model lying wholly beyond those values keeps the starting bound on that axis. Interval is the extent divided by XVertices, so with 3 vertices the last node sits at two thirds of the extent. The nearest-node search starts with a radius vector of 100 on each axis, and a vertex with nothing closer falls back to node 0. UpdatePosition takes the distance from UpdatedPosition and then changes UpdatedPosition between the X, Y and Z shifts, so the later axes see a different distance from the one used for positions. In FEM, every element stiffness matrix is inverted in place before assembly. Elastic forces are written with plain assignment, so a node shared by several tetrahedra keeps only the last element's share.

I fix the causes. The bounds start at float.MaxValue and float.MinValue, Interval divides by the vertex count minus one, and the search starts at infinity. Each move uses one distance for both arrays, so positions and UpdatedPosition stay equal. Element matrices are no longer inverted, and ElasticForces is cleared and then accumulated with +=. Widening the constants to ±10000 or raising the radius would only move the failure further out, so I don't do that. In rinv, a singular matrix now throws ArithmeticException instead of printing and breaking, so a bad assembly cannot go unnoticed. Its own test checks this with a rank-one 2×2.

For the ball, WorldPositionFace normals go through worldMatrix, which includes translation. Rotating them with Matrix.RotationQuaternion(quaternion) alone is what a direction needs. The RK4 fourth stage should use the full Velocity3 * dt, not half. The vertex and index buffers get disposed after binding. The camera copy constructor still needs a look, since a copy moved forward must end up like the original.

The tests pin this down. The existing window test checks that ball 2's first world normal equals its model normal after a render. A new test reads the fem and mesh fields from the window. It checks that the first tetrahedron's stiffness matrix still equals a fresh tetrahendra's. It sets DeltaU at 3 * 13, the central node that many elements share, runs Deformation twice, and expects 0.01 there and zero in the other 80 entries. A mesh test builds an eight-corner box at 2000 with size 30 and at 0 with size 1000. It expects corner 0 under node 0 and corner 7 under node 26, the far grid corner. It then applies 0.5 to every DeltaU entry on a 30-unit box and compares UpdatedPosition with the moved positions, reading the private field by reflection.

The camera test copies the camera and moves both copy and original forward by 1. It then expects LookAt and the view matrix to match.